Several UI panels in the tower and shop code name their local variables `temp`, for the best tower floor, a refresh-cost row, an equipment row and a spawned prefab. That hides what each value is and makes the code harder to read. Rename these locals to say what they hold, without changing behaviour.

In `UpdateUI`, the local `temp` takes the larger of `Tower.HistoryProgress` and `Tower.OneceProgress`. Ties go to `HistoryProgress` through the `>=` test. That value is written into `labelTopRank.text`, and then `UpdatePos` runs. The comment above it already says this is the best floor reached, so I'm renaming the local to `bestProgress` so the code matches the comment. The same vague `temp` appears in sibling panels: a spawned TopMoney object, a `SystemRefreshCostData` row, and an `EquipmentData` row. Each gets a name taken from what it holds.

I'm only renaming and leaving the ternary as it is. Rewriting it with `Math.Max` would also work, but it would turn a pure rename into a small logic edit, and a rename should stay trivially easy to check. Each variable is local to one method, so nothing outside changes. There are no new tests to write. The check is that it compiles and the rank label still shows the larger progress value.